The shared enums for quote status and configurator type now use fuller, clearer member names, but this line-item handling code still refers to the old short names for the ordered status, the window-and-door configurator and the manual line type. Those references no longer match, so the project cannot build. Bring this file in line with the current names, with no change in behaviour. Line renumbering, the double-door unit of measure, the non-discountable flag on manual lines and read-only accessory access must all work exactly as they do now.

This file looks at the enums in a few places. When a line item master is filled, every line gets the quote's price adjustment factor. If the configurator type is the window-and-door one, SetWindowAndDoorConfiguratorUnitOfMeasure runs. If DisallowCustomerMarkupForManualLines is on and the line is manual, the line is marked not discountable. Several save and edit paths call ResetLineItemMasterNumber when the quote has no FirstOrderDate and its status is not the ordered status, and some also whenever bNotAccMode is set. AllowAccessoryReadOnly is true for ordered or bid quotes with a positive quantity when the user has DisplayPOLineItems and is not a manufacturer. All of these use the old member names: QuoteStatus.Order, ConfiguratorTypes.WinDoor and ConfiguratorTypes.Manual.

The enum members have been renamed across the project. The other call sites already use QuoteStatus.Ordered, ConfiguratorTypes.WindowAndDoor, ConfiguratorTypes.NoConfigurator, CanceledStatus.True/False and DirtyStatus.None. So the references in this file probably no longer resolve. The fix is to point each one at the matching new member: Order becomes Ordered, WinDoor becomes WindowAndDoor, Manual becomes ManualLineType.

I could add the old names back to the enums as obsolete aliases with the same values. That would make this file compile without touching it. But the project would then have two names for each value, and switch statements could hit duplicate-label problems. The other files already use one set of names, so the simplest clean result is to update these references to match.

The main risk is choosing the wrong member, not the build. QuoteStatus.Order must map to the plain ordered status. Elsewhere in the project OrderManufacturer was also folded into Ordered, but here there is only Order, so Ordered is the right choice. I also need to check that the new members keep the same underlying integer values. Quote status and configurator type are probably stored and compared as numbers in the database and in configurator records, and the cast from oCS.ConfiguratorType depends on that. The conditions of the form bNotAccMode || FirstOrderDate == MinValue && Status != Ordered depend on && binding tighter than ||. I am only changing the name, so that grouping stays exactly as it is.

Other files not yet updated may still use the old names. A full build will list them, and each needs the same careful mapping instead of a blind search and replace. I should pay special attention wherever Order might have meant something other than the final ordered state.

Tests should confirm that behaviour has not moved. Adding or editing lines on a quote with no first order date and a status other than Ordered should renumber the line item masters. An Ordered quote should keep its numbers. A window-and-door line should get the double-door unit of measure, and lines from other configurators should not. With DisallowCustomerMarkupForManualLines on, a manual line should end up not discountable, and a configurator line should not be touched by that rule. AllowAccessoryReadOnly should be true for Ordered and Bid quotes that meet the other conditions, and false for Quote and Prospect.